The host harness always starts the game process under the test machine's own locale. That means I can't check that data such as the 0.5 s cool-down is parsed the same way under a decimal-comma locale like German. Tests need a way to run the host under a chosen locale, so that culture-dependent number parsing bugs get caught.

Right now Run builds a ProcessStartInfo for "dotnet Host.dll --save …" and redirects stdin, stdout and stderr. The child simply inherits this machine's environment. Whatever culture the test box has is what the game sees, so a parsing bug that only shows up under a decimal-comma locale never surfaces here. I'll add RunIn(locale, save, commands), which sets LC_ALL in start.Environment when a locale is given, and make Run delegate to it with null. That way existing callers keep exactly the behaviour they have now. Setting LC_ALL is probably the simplest way to drive .NET's default culture on Linux. I'll pass it through the environment rather than add a host argument, so the host itself needs no changes.

For the test, I'll run the level under de_DE.UTF-8 and fire three shots 0.6 s apart. Tank 2001 should be gone, which only happens if "0.5" is read as half a second. This probably needs the test machine to have that locale available.